The Art-Net enums still expose values the library doesn't actually support. Examples are the node style code, the medium, high and critical priority codes, and the program-port IP command. Callers can pick these and get misleading behaviour. The public surface should offer only what is really implemented, so the node style code is going away. The test suite has to keep compiling and exercising the same behaviour with a style code that remains.

Several tests build their communicator through the Connect helper with EStyleCode.StNode. They do this in the SendDMX test to a fixed IP, in the test that an ArtDmx for an own output port raises DmxDataReceived, in the receiver-filtering test, and in the MaxSendInterval_ms test. Other changes trim the enums in the ArtNET namespace so that EStyleCode keeps only StController. Once StNode is gone, these call sites stop compiling. The style code doesn't seem to be what any of these tests are checking. They check DMX sending, receiving, filtering by ID, opcode and universe, and send interval, so the natural replacement is StController, the one remaining member.

I'll switch each of those Connect calls to StController and leave the port setup, the assertions and the DmxDataReceived handlers as they are. One thing still needs a look. Connect or the communicator may branch on the style code, for example when it replies to polls or decides whether to receive DMX for an output port. If so, the receive tests might behave differently with a controller style and will need rechecking. The tests should go on pinning down that exactly one packet goes to a fixed IP, that DMX for a watched output universe is delivered, and that wrong-ID, wrong-opcode and unwatched-universe packets are dropped. I should also search the rest of the tests for uses of the removed priority and IP-program values.